The recycle-bin code in the repository access interface no longer builds against the updated shared web data objects. The web-side recycle-bin object type and page-restore option now have their own definitions and member names instead of reusing the repository library's types. Listing, looking up, purging and restoring recycle-bin entries, including pages, need to work as before, so that the admin site keeps finding the right rows and restoring pages to the right place.

Right now this file hands values across the layer boundary without conversion. It assigns the library entry's ObjectType straight onto the listing row. It checks ids and entry rows against WebRecycleBinObjectType.Page to decide whether a row is found by ID alone or also needs its file ID. It passes page.ObjectType directly into ConstructRow and compares page.PageRestore with WebPageRestoreOption.RestoreAsNewLocation. That only worked while the web and library types could be used interchangeably. Now the web enum names its page member DeletedPage, and PageRestore appears to be carried as a plain integer.

Other interface files are already bridging the same split with explicit casts: sort direction, encryption algorithm, rollover unit and volume rights. I'm doing the same here rather than writing per-member mapping tables. The existing comments already say the code depends on numeric values lining up, for example the object type passed to ConstructRow and every restore option except the new-location one being cast to PageRestoreOption. So I cast to WebRecycleBinObjectType when building rows and to RecycleBinObjectType when restoring. I switch the page checks to DeletedPage and compare PageRestore against the integer value of RestoreAsNewLocation. The branching logic itself does not change.

The weak point is that casts compile even when values drift apart. A test should pin that each WebRecycleBinObjectType member matches its RecycleBinObjectType counterpart numerically, especially DeletedPage against the library's page value. It should also check that WebPageRestoreOption values match PageRestoreOption. Other callers of these enums probably need a look too.